When per-user services are rebuilt, for example after re-initialization for a user, the previous user service provider is silently overwritten. Its background batch services for file transcription and visual summaries keep running or leak. The old provider needs to be retired cleanly, and its background work stopped, when it is replaced.

Right now the initialization path assigns `_userServiceProvider = userServices.BuildServiceProvider()` with no regard for what was there before. Each rebuild registers fresh singletons for `IFileTranscriptionBatchService` and, probably, `IVisualSummaryBatchService`. So the old provider's instances are orphaned while they may still be processing, and nothing ever disposes them. The swap also happens without the `_initializeLock` that other shared state here appears to use, so a concurrent reader could see the field change mid-update.

I'll do the swap under `_initializeLock` and capture the replaced provider. Rather than disposing the whole provider at once, I'll park it in `_retiredUserProviders`, because callers that already resolved services from it may still be using them. Outside the lock I'll dispose only the two background batch services, so their loops stop. I still need to add that list field and a `DisposeBackgroundService` helper that tolerates a null provider on first initialization and a service that isn't registered. A test should pin down that re-initializing stops the old batch services, leaves the new ones running, and does not throw on the first run.